The trigger handler in ep202C2_Object_Behavior casts the collider's GameObject to UnityEngine.Object every time it reads its name, three times in one condition. This makes a simple name check hard to read. The cleanup should leave which objects set success_On_Stage unchanged.

OnTriggerEnter sets success_On_Stage to true when the entering collider's GameObject is named "platform_001_202_b", "platform_001_202_m" or "platform_001_202_s". Each comparison first casts other.gameObject to UnityEngine.Object before reading name. GameObject already inherits name from UnityEngine.Object, and it is not hidden, so the cast adds nothing. The compiler binds to the same property with or without it. I plan to drop the casts and keep the three literals, the || order and the single assignment exactly as they are. The comment above the check says that leaving any collider clears the flag, and OnTriggerExit stays as it is.

I could pull the names into a set or a helper, but that goes past a cast cleanup. The same redundant-cast removal is being done in other scripts, such as the Instantiate results and the null checks, so this file should match them. There is nothing new to test. A check that entering one of the three platforms sets the flag and any other name does not would confirm nothing changed.